The race simulator always replays every recorded passing on the start/finish line, photocell rows included. Sometimes I only want to feed the transponder passings to the timing software, for example to check how it behaves without photocell input, and today I have to edit the recorded data to do that. I'd like a "Transponder passings only" option in the simulator that leaves the photocell rows out of a run while still sending the transponder passings in their recorded order. The replay tests should cover it.

The simulator's run loop switches on each row's src. A "pc" row reads its auxFlags: a chip detection (aux flags 2) starts the photocell and sends nothing, and the other photocell rows reach start/finish as transponder 9991. The test helper Replay opens the simulator on the sample database with start/finish and split 1 enabled, runs with no delays, and builds its expected list from the grid rows. It keeps the SF loop, drops auxFlags 2, and maps pc rows to "9991". I'm adding a "Transponder passings only" checkbox, txpOnly, whose effect is to skip photocell rows.

In the simulator I read txpOnly.Checked once, at the start of the run, next to where txDelay is read. That way toggling the box mid-run has no effect. In the "pc" case I break out right away when the option is on. That skip also covers the aux-flag-2 chip detection rows, so the photocell is never started either. The other way would be to filter the rows before the loop, but then the loop's handling of the rows, such as the grid highlighting, would probably see a different set.

Replay's expected list has to follow the same rule, or the new test would wait for 9991 passings that never arrive. So the helper reads the checkbox after beforeRun has run and drops pc rows when it is ticked. I'll also update its doc comment to say photocell passings come back as 9991. The new test ticks the box through beforeRun. It asserts that something still arrives and that "9991" is not among the results. The existing 14-passing test keeps pinning the default behaviour.